The inspect command fails with "error: no object" when several root objects share a name and the wanted child sits under one that is not the first root of that name. The harness's find already copes with that case, so the two resolve the same path differently. Both should find the same object for the same path.

Inspect splits the path at the first slash and takes the first root whose name equals the first part, using FirstOrDefault. It then looks up the rest with transform.Find. If that first root lacks the child, it gives up, even when a later root with the same name has it. Harness.find loops over every parentless object and tries each one, so it succeeds where Inspect fails. I will pull the lookup into one public Find on Commands that tries each matching root in turn and returns the first hit or null. Inspect then uses it and takes the transform from the found object. Harness.find just returns Commands.Find, so the logic lives in one place instead of being fixed twice.

One difference: Harness matched by name prefix, so a root whose own name contains a slash could match there. With the split on the first slash it no longer will. Probably no scene relies on that, but I should check. A bare root name still returns the root itself. A test should build two roots with the same name and put the child only under the second. Inspect and Harness.find should both resolve it to the same object, and a path that matches nothing should still give the "no object" error.